The test fake for the app details drops every alert and always reports that the network is unavailable. Because of that, service-layer tests cannot exercise the online paths against the local test server. They also cannot check which error alerts the service shows to users. Both should be testable.

Right now FakeAppDetails has a ShowAlert that does nothing, and IsNetworkAvailable is hard-wired to false. Any service code that checks connectivity before it calls the API or the document store therefore takes its offline branch in tests. The new job tests run Manager against an in-process server and need the online branch. Some screens are also starting to rely on the service to show its own "not found" style errors, so the tests need to assert on those messages. A silent no-op gives them nothing to check.

I'll make IsNetworkAvailable a settable property. It still defaults to false, so existing tests keep the offline behaviour, and the new job tests set it to true. ShowAlert will append "title: message" to a public Alerts list so tests can check the exact text, or check that no alert appeared. Tests should cover both cases: an alert when data is missing, and none on success.